When a user disconnects the space settings from a project and then connects again, the old project's space controller is still reused. Reconnecting should give a fresh controller for whichever project is chosen next, so old project state does not carry over.

In the constructor, _newSpaceController is taken from SpaceController.GetFromCache for the current document. Connecting reuses it when it is not null. The disconnect path clears ProjectExternalId, ProjectName and LevelMappings on _settings and re-renders the parameter mappings. It leaves both the field and the cached controller alone. So the next connect probably picks up the previous project's controller, either from the field or from the cache, instead of building one for the new project.

On disconnect I null the field and also call SpaceController.ClearCache for the document. Nulling only the field is not enough, because any later lookup would bring the stale controller back from the cache. ClearCache may not exist yet and still needs a look or adding. I also update the constructor comment to say that disconnecting forces a new controller. A test should cover connect, then disconnect, then connect to a different project, and check that a new controller is made and that the cache no longer holds the old one.